The sign-extension of the 11-bit voltage offset read from the Intel overclocking mailbox in Override mode is hard to follow. It has an empty branch and an assignment that does nothing. Please tidy it up so the intent is clear and the decoded offsets stay exactly the same.

In Override mode, targetOffset is taken from bits 21 and up of mailboxValue and masked to 0x7FF. The code then checks three cases. When the value is zero it sets it to zero again, which does nothing. When it is below 1024 the branch is empty apart from a comment. Only the else branch does real work: it ORs in 0xFFFFFFFFFFFFF800 to extend the sign. The two redundant cases make the sign handling look more involved than it is and invite someone to "fill in" the empty branch.

I'm collapsing this into a single check for targetOffset >= 1024 that applies the mask, and moving the explanatory comment above it. Zero and other positive raw values fall through unchanged, so the behaviour is the same. A test should pin three points: raw 0 gives 0, raw 1023 stays 1023, and raw 1024 and 0x7FF become 0xFFFFFFFFFFFFFC00 and 0xFFFFFFFFFFFFFFFF as UInt64.